Saved keyframe data breaks on machines whose locale uses a decimal comma. The floats in each keyframe's comma-separated record pick up extra commas, and parsing reads the wrong values back. Save and load should produce and accept the same text whatever the system culture.

In this keyframe, GetDataAsString joins the base string, mfPositionIndex and the three components of mvVelocityParameters with commas. It uses string.Format with no format provider, so the floats follow the current culture. Under a locale like German, a value such as 1.5 comes out as "1,5". That adds separators, so every field after it shifts when the record is split. The other keyframe types format their fields the same way. DataString's GetDouble, GetFloat, GetVector3 and GetVector3Double parse with the thread culture too, so both the writing and the reading sides need fixing together.

I pass CultureInfo.InvariantCulture to string.Format here and in the sibling keyframes, and to every Parse in DataString. I could set the thread culture globally instead, but that would also change how other text in the game is formatted. An explicit provider keeps the fix local to the file format. Records written before this fix under a comma locale are already broken and still won't load. A test should set a comma-decimal culture, write a keyframe and read it back, and check that each field round-trips.